When a room is added to a timetable, or rooms are brought in by the room-matching step, they end up out of order in the room list instead of in their sorted place. Rooms should always keep the list's order, while duplicates are still refused.

Both places that put a room into gRoomList call AddNode. One is the add-room path, which shows the "The Room already exist in the list." error and refocuses RoomsTree when it returns false. The other is the loop over roomToMach, which ignores the result so that rooms already present are skipped without a message. AddNode probably just appends. Rooms loaded or created elsewhere are likely kept sorted, so these two paths are probably the ones that break the order. Rather than re-sorting the whole list after each insert, I'll switch both calls to the list's sorted insert, AddNodeSorted.

That call has to keep AddNode's contract. It must return false on a duplicate so the error message and the silent skip in the loop still work, and I'll change the loop's comment to name it. A test should add a room that is already in the list and check that it is refused. It should also check that a newly added room lands in its sorted position rather than at the end.